On the dimmer tab, typing a short fade value with a point as the decimal separator, such as "2.5", does not end up saved as 2.5 on the channel. The typed value should be kept and saved, whichever of point or comma the user types.

When the short fade entry hits the branch that rewrites tbShortFade to DimmerChannel.shortFadeMax(unitFirmwareVersion, adding), the code keeps a trailing separator only if the last character equals nfi.NumberDecimalSeparator, and it re-appends that separator. If nfi uses a different separator from the one typed, for example a comma while the user types ".", the trailing point is dropped. Typing goes on from a bare number, so "2.5" probably never forms and the value is lost. I still need to check what sends the text into this branch for an intermediate value like "2.".

I'll treat both '.' and ',' as a trailing separator. I'll re-append the character the user actually typed instead of nfi's, so the caret sequence is not broken. I won't force the text to the culture's separator. That means I need to confirm that the later parse on save accepts either character. For the test, I'll set the channel to Dimmer, type "2", ".", "5" one at a time at the caret, save, and assert that shortFade is 2.5M.